Two donation flows have no test coverage in the view tests. The first is an in-kind gift recorded through the admin new-donation view with a perceived value, a fair market value and a final amount. That gift should appear in the donor's donation list carrying its final amount. The second is a recurring monthly gift paid offline by check, where the user chooses to pay identically each period. Its recurring gift information should keep that choice and describe the payment as paid by check. Both outcomes need locking in so later changes cannot silently break them.

These view tests already drive views through helpers. `Donor` creates a donor, `Add` saves a view with a "SAVE" action, and `Action` and `Rows` run named actions and read back the rows. The admin donation view takes a `GiveOption` and nested `PaymentOptions`. An in-kind gift carries three numbers: `InKindPerceivedValue`, `InKindFairMarketValue` and `Amount`. The risk is that the stored amount might come from the wrong field. So I give all three distinct values (60, 55, 50) and assert that the donor's "FORDONOR" listing in `DonationView` returns exactly one row with 50. A mix-up between the fields then shows up as a failure.

For the recurring gift, I set up a periodic monthly recurrence with `RecurGiftPaymentScheduleChoice` set to "True" and an offline check payment. I then locate the created template through the `DonationRecurTemplateView` GRID, using a column filter on ParentID equal to the donor and expecting a single row. Next I load its "STATUS" action, which is what the edit form for the recurring gift information uses. It should report `AutomaticExternalPayments` as true, and its `PaymentDescription` should contain "Paid by Check.". I use `Contains` rather than equality on the description, because the text probably includes other schedule details that I don't want to pin.

Both tests use a ticks-based stamp in the giving name so repeated runs don't collide. Each test creates a fresh donor, so the `Single` checks stay valid. No production code should need to change if these flows already work. If either assertion fails, the mapping between the check answer and the status flag still needs a look.